The bill process form's code does not build: in one of its partial files, references to enumeration types from the client utilities and to members qualified with `Common.` do not resolve to the intended types. The form should compile again, with its behaviour unchanged.

This partial of `BillProcess` uses the nested enumeration types of `NORDABEX.UMS.Client.Utils.Enumerations` (error types, message names and similar) by their short names. It only imports the namespace, though, so those nested types are not in scope. A `using static` on `Enumerations` brings all of them in at once. The sibling partial files add one alias per type instead, but this file probably uses enough of them that listing each would be noisy. `Common.` prefixes are also unreliable here. The file imports `NORDABEX.UMS.Client.Common.Common`, and a lookup of `Common` from inside `Forms.Billing` may not land on `NORDABEX.UMS.Client.Common`. I am placing an alias inside the namespace body because it is considered before the outer namespaces and the compilation-unit usings, so `Common` always means the client namespace.

The risk with `using static` is new ambiguity. Short names like `BillStatus` or `ReportAction` also exist in `Shared.Models` and `FWK.UI`, and I still need to check every use in this file against those. The other partials' aliases are file-local, so they do not help here. The check is a clean build of the whole form with no ambiguity warnings, plus a quick run of the billing and statement tabs to confirm the messages and statuses are unchanged.